The selection tests never check how "show only related" behaves when the process-flow relationships form a loop. We need coverage that a cycle (the product header feeding back into the feed tank) is walked once and adds no assets unconnected to the starting one.

The existing filter checks in this test follow Process Flow up from Valve V-201 and expect the tank, both pumps and the valve, but every relationship there runs in one direction, so a cycle is never exercised. I want to close that loop by giving the Product Header and Feed Tank T-101 each a RelatedTo component with Relationship set to "Process Flow": the tank's is forwards with the header as its target, the header's is not forwards with the tank as its target. Then I run showonlyrelated for asset 8 with dir="both".

The expectation is that only Pressure Transmitter PT-401 stays visible, since nothing on the loop leads to it. That pins down two things: the traversal ends despite the cycle, and assets on the loop are not shown just for existing. I first press the V-201 filter again so the earlier filter is probably cleared before this one runs. Whether the traversal tracks visited assets still needs a look if this fails.